In the autocomplete popup, pressing Page Up or Page Down when the suggestion list has no items fails, because the page size is computed from the first row's height. These keys should do nothing harmful on an empty list and keep paging normally otherwise.

For Keys.PageUp and Keys.PageDown, the key handler works out the page step as the client height divided by listView1.GetItemRect(0).Height, minus one, and adds or subtracts that from SelectedIndex. When listView1.Items is empty there is no item 0, so GetItemRect(0) probably throws instead of returning a usable rectangle, and the popup breaks on a plain keystroke. I want to guard only that one lookup. When the list is empty, the step becomes zero; otherwise the existing formula stays. SelectedIndex is still assigned, and arrowKeysUsed is still set as before.

I could return early on an empty list instead, but a zero step keeps the two branches the same shape and leaves the clamping to the SelectedIndex setter, as the comment says. I still need to check that the setter copes with an empty list. A test should press Page Up and Page Down on an empty list without an exception, and check that paging on a populated list moves by whole visible rows minus one.